When loading a page of history records fails, the error is silently swallowed. The list just stays as it was, and nobody can tell why. Failures in RefreshRecords should be recorded in the application log with the exception message so problems such as database errors can be diagnosed.

Today RefreshRecords wraps the page query in a bare catch with an empty body. Any exception, probably most often a database failure, vanishes. The documented behaviour is that the list is left unchanged, and that part is fine to keep. The problem is only that there is no trace afterwards. The SEG2 and valritra view models have the same empty catch, so I want all three to behave alike.

I'll catch Exception and pass it to LoggerService.LoggerInfo from Application.Share.Loggers. I'll give it a short summary with the message, GetType(), nameof(RefreshRecords), a "Load records failed" detail, and the exception itself, so the stack trace is kept. That needs the using directive. I'm not rethrowing, because the caller relies on the list being left as it was. I'll also update the summary comment from "swallowed" to "logged". A test should force the query to throw and check that one log entry is written and the list is unchanged.